In the built scenes, the language dropdown's item list is not a separate list object. Its items sit directly under the dropdown, with no Canvas, and nothing hides them until the arrow is tapped. The list should be its own object with its own Canvas, stay hidden until opened, and hold the items, so the dropdown behaves as it does in the game.

Today the scene builder's field-filling code handles MyDropDown's _DropdownItem by creating an "Items" RectTransform right under the dropdown's transform, then an "Item" with Toggle and MyDropdownItem inside it. _DropdownList falls through to the generic handling further down, so the items probably end up outside whatever gets created for the list. The dropdown probably expects its list to carry a Canvas, because its blocker sorts just below it, and to start inactive until the arrow opens it.

I'll add a case for MyDropDown's _DropdownList that creates a GameObject with a RectTransform and a Canvas under the dropdown, deactivates it, and returns it. Then _DropdownItem parents "Items" under that list. This relies on _DropdownList being filled before _DropdownItem, and I still need to check the field order. A test should open the language dropdown without exceptions and see the items appear.